The UIUtil factory method for four-button menus is misspelled as CreateFourButtonMenuScree, and the pause menu code names its corner-button collider "hardwareCollider". These names mislead readers and make the API awkward to find. The method name should be spelled correctly and the local variable should say what it holds.

UIUtil exposes CreateFourButtonMenuScree, which instantiates fourButtonMenuPrefab and returns its FourButtonMenuScreen component. The missing "n" is only a naming slip, but it is public API, so every caller copies it. InGameMenuManager.CreateFullPauseMenu and VolumeControlMenu.Start both call it. Separately, IsMouseDownCornerButton stores cornerButton's HitCollider in a local called hardwareCollider, which is probably a leftover from similar code and suggests the wrong object.

I'm renaming the method outright rather than keeping the old name as an obsolete forwarder. The fix is small and the callers are internal, so a plain rename is simplest. Every call site has to move with it, and the project should be searched for any remaining use of the old name, including other files. Any reference to it from outside C#, such as a string-based lookup, would not show up as a compile error. Behaviour stays the same, so compiling cleanly and opening the pause and volume menus is the real check. The local variable rename is purely cosmetic.